The free-range follower misbehaves in three ways. When it searches for open space, it can pick a point that was never checked for colliders. Its sideways sphere cast points the wrong way once the creature is away from the world origin. A neck with only one node gets NaN rotations instead of turning. I want the chosen point to be the clear one that was checked, the cast to follow the creature's own facing wherever it stands, and a one-node neck to lead into turns like longer necks do.

In the free-space search, the follower probes with Physics.OverlapSphere at TransformPoint(MAX_DISTANCE*0.5f, 0, 0). When that sphere is empty, it returns TransformPoint(MAX_DISTANCE*1f, 0, 0), a point twice as far that no probe tested. I'll return the probed point instead of adding another probe at full distance. The sphere cast helper builds its Ray from transform.position and transform.position + rotation * direction * distance. The Ray constructor takes a direction, not an end point, so the creature's world position leaks into the heading. This only works near the origin, and far from it the cast tilts toward wherever the creature happens to be. Passing just rotation * direction * distance fixes it. Ray normalises the direction, so keeping the distance factor does no harm. The rest of the hit check stays as it is: the sphere radius of 20f, the enviromentLayer mask test and the distance cap.

AnimateNeckNode divides idx by neckNodes.Length - 1, which is 0/0 with a single node, so the yaw becomes NaN. I'll treat a lone node as the first node, with progress 0, so it uses neckNearFollowSpeed. FollowSpineWalker has the same neck formula and TargetFollower has the same Ray mistake, so they need the same fixes. A test should give each follower a one-node neck, drive it into a turn and check that the yaw is positive, not NaN. Another test should run a follower well away from the origin, with a wall on its left, and check where it heads.